After an enemy plays its detect sound, sometimes no enemy ever plays one again. This seems to happen when that enemy is killed or disabled soon after detecting the player, and the silence can carry into later levels. Detect sounds should stay limited to at most one every 10 seconds across all enemies, but must always come back once that window has passed.

Right now DetectSound checks the shared static startDetectSound and, if it is false, starts the StartDetectSound coroutine. That coroutine sets the flag, plays a random clip from detectSound on a separate new GameObject at the enemy's position, waits 10 seconds, and clears the flag. The flag is shared, but the coroutine that clears it belongs to one enemy. If that enemy is deactivated or destroyed during the wait, Unity stops its coroutines, so the flag stays true and detect sounds stop for the rest of the session. Because the field is static, a new scene does not clear it either.

I will replace the flag with a shared timestamp, detectSoundTime. The sound may play when Time.time is at least 10 seconds past that timestamp, and StartDetectSound becomes a plain method that records the time. No coroutine needs to survive, so the lifetime of the enemy no longer matters. The initial value of -10 lets the first sound play right away, since at Time.time 0 the check uses >= and passes. Time.time probably keeps running across scene loads, so the world reset also sets detectSoundTime back to -10, so a fresh world does not inherit a cooldown. A test should disable the enemy that played the sound right after it plays, then confirm that another enemy can play one after 10 seconds and not before.